Call sites build CustomPerformance with named arguments, but they use different parameter names for the same things, such as startAction, start, isCompletedFunc, completeFunc, performing, skipAction and onSkip. This ending-skip site no longer matches the constructor's parameter names. Every site should use the same set of names so the code compiles and reads the same everywhere.

This ending-skip site builds a CustomPerformance. On start it sets the ending BGM, subscribes to the timeline's stopped callback, plays the timeline and stops the end-game theme. It completes once timelineStopped is true, always allows a skip, and on skip stops the timeline. It passes these as named arguments startAction, isCompletedFunc, isSkipableFunc and skipAction. Other sites in the project pass the same roles under onStart, completeFunc, canSkipFunc, onSkip, start and performing. The constructor now uses onStart, checkComplete, checkCanSkip and skip, so I rename the arguments here to match.

The bodies of the lambdas stay the same. I keep the Play-after-subscribe order so the stopped callback can't be missed. I could switch to positional arguments instead. Named arguments are better because they make clear which of the two bool-returning lambdas means complete and which means can-skip. Any other constructions of CustomPerformance probably still need a look. The real check is that everything compiles. A playthrough that skips the ending should still stop the timeline and finish the performance.